The meeting files component never finds the meeting's existing folder in the drive root. Because of this it creates a new folder each time it opens, or fails. It should reuse the folder whose name matches the meeting subject and start time, and list that folder's files.

In OnInitializedAsync I fetch the user's drive with a bare GraphService.Me.Drive.GetAsync() call. Then I look through drive.Root.Children for a folder named after the meeting subject and start time. Graph does not return the root or its children unless asked, so Root.Children is probably always null. The lookup then falls through to PostAsync and makes a new folder every time. Worse, if Root itself comes back null, drive.Root.Children throws.

Asking Graph to expand "root($expand=children)" fills both Root and its children in one call, so the existing lookup works as written. A separate children request would also work, but it costs another round trip. The same pattern applies in the recordings and agenda code. One limit remains: expanded children may be paged, so a drive root with many items could still miss the folder. A test should check that an existing folder gets reused and that no duplicate is created.